On the list detail filters page, tapping Apply or Reset right after the page opens can act before the category and tag lookups have finished. The filter is then built from partly filled selections. Apply and Reset should always work with the full lists of categories and tags.

The constructor of ListDetailFiltersViewModel calls LoadCategoriesAndTags, which is async void and is not awaited. The constructor therefore returns at once, and SelectedCategories and SelectedTags fill in whenever each service call completes. Nothing can find out whether that work is still running. ApplyFiltersButton_Clicked and ResetFiltersButton_Clicked call ApplyFilter and ResetFilter straight away, so a quick tap builds the filter from incomplete collections. Keeping the call in the constructor is still fine. The problem is only that the work is fire-and-forget.

I'll make LoadCategoriesAndTags return a Task and keep that task in a public field, Loading, on the view model. Both button handlers become async void and await Loading after CleanUp and before they touch the filter. I prefer this to moving the loading into a page event such as OnAppearing. Once loading has finished, awaiting the task returns immediately, so normal taps are not slowed. A test should tap Apply and Reset as soon as the page opens and check that every category and tag is part of the filter.